The patcher's main update routine is hard to read and maintain because its local variables carry meaningless names like num, num3, num5, offset, flag, str2 and str3. Anyone fixing a bug in the custom GRF merge or the patch download loop first has to work out what each one holds: the stored last-applied patch number, the development-mode switch, the count of pending patches, and so on. I want these locals to have names that say what they mean. The patcher's behaviour, messages and on-disk format should not change at all.

The update routine reads an integer from rebpatch.inf into a local called offset. That value is the number of the last patch applied, not an offset. It compares each parsed PatchInfo's num against that value. After applying a patch, it assigns info2.num back and writes the four bytes out again. Calling it offset suggests a seek position, which is wrong. I'll call it lastPatch. Then the comparisons item.num > lastPatch and info2.num > lastPatch read as "newer than what we have". The write through BitConverter.GetBytes stays byte-for-byte the same.

The other locals are similar. In the custom.grf block, num becomes 1 when the "-custom" argument is present, so I'll call it custom. I'll keep it an int compared against 1 rather than turning it into a bool. Changing the type would be a logic edit, and I want this pass to be a pure rename that is easy to review. The same goes for num3, set when "-vyvoj" is present and used to pick patch-vyvoj.xml. I'll call it development and leave it an int. The bool flag is set when downloading the XML throws, and it switches wc.BaseAddress and root to the fallback, so useFallback fits. num5 counts patches newer than the stored number and decides between "no new patches" and the download loop, so it becomes newPatches. str2 holds the lowercased XML element name and becomes element. str3 in the PATCH_REWRITE case is the local file name taken from patch_file, so it becomes fileName.

I considered going further. The duplicated command-line scans could become a helper, and the int switches could become bools. Both would add logic changes to what should be a no-risk readability edit, so they can wait. I'm also not touching result, array, list, info2 or src here. They are either already clear enough or tied to parts of the method I'm not working through now.

The main thing to watch is that every use of a renamed variable is caught inside its scope. offset/lastPatch is the easy one to get wrong, because it is used in the catch fallback, the counting loop, the apply loop, the reassignment and the file write. Missing one would simply fail to compile, so the compiler catches it. Two things are worth a careful look. One is the case where a new name collides with an existing identifier in the method or class, such as a field or another local named custom, element or fileName; that would be shadowing or a compile error. The other is the anonymous delegate passed to Invoke, which captures nothing I'm renaming. I should still check the rest of the method for names like these before settling them.

Nothing outside this method should need to change. These are all locals, so no other file or signature is affected. The user-facing Czech status and error strings keep their exact text, including the ones that concatenate patchdir with the file name.

For testing, there is no behaviour to pin beyond confirming it is unchanged. A run with an existing rebpatch.inf should still skip patches at or below the stored number. A missing or unreadable rebpatch.inf should still start from zero. The file should still get the last applied number after each patch. "-vyvoj" should still fetch patch-vyvoj.xml, and "-custom" should still force the merge. A failed XML download should still switch to the fallback address.